Several test classes each carry their own private helper for moving down the focused menu with the pad and picking an entry by its label, and the copies have drifted apart. One matches on display text and fails after a bounded number of presses. Another matches on an internal entry name and can loop forever if the entry is missing. A third only understands the main and pause menus. Tests should pick menu entries one consistent way, with the same failure when an entry is missing, whether the input is on a menu state, the main menu or the pause menu.

In this class, Choose walks the focused menu one DPadDown at a time. It reads the selected entry's DisplayText.Text, taking the menu either directly as a GameMenu or as the first GameMenu among the children of a Dock. Before each DPadDown it asserts that fewer than 10 presses have been made, and once the entry is selected it presses A. A sibling test class has its own Choose. That one resolves the menu through a MainMenu check, looks up the index with FindIndex on o.Name, and loops while SelectedIndex differs, with no bound, so a missing entry gives an index of -1 and the loop spins. A third class has Choose with a select flag, plus a Selected helper, built on an ActiveMenu property that casts to ListUIElement and takes Children[0]. None of them is wrong alone, but they disagree on how the menu is found, what an entry's identity is, and how a miss is reported.

I want one version on the shared game fixture, beside Press and Get, so every test calls game.Choose. Selected becomes a public fixture method that returns the highlighted label, taking the active element as a GameMenu or else the first GameMenu among a ListUIElement's children. Choose presses down at most 10 times until Selected matches, asserts equality so a miss fails with both labels, and presses A only when select is true. I keep the select flag because the purchase test needs to land on "Buy Game Now" without activating it. I match on display text, not Name, because the assertions elsewhere already read labels. I'm dropping the Dock cast in favour of ListUIElement, and I still need to check that the main menu's container really derives from ListUIElement, or this class's main-menu calls will throw. For the class that matched on Name, I need to confirm that "FIGHT!", "Story Mode" and "Normal" are also the visible labels.

The fixture file needs System.Linq for OfType and First. Every call site in the three classes switches to game.Choose, the private copies and ActiveMenu go, and the asserts that read Selected(ActiveMenu) call game.Selected() instead.

The existing tests are the check. The title-sequence path reaches TitleSequence on Normal. The locked Hard and Infinite Fortress entries raise a popup while the state stays put. "More Games" and "Tunescape" reach the promo screen. The pause-menu "Options" and "Main Menu" picks reach their states. An unknown label should fail the equality assert, not hang.